On the quest support (helper) selection screen, the helper list ignores the sort order the player has picked. It always comes out ordered by rarity, even when the chosen sort is rank (user level, highest first) or any other type. The sort the player chose is even remembered between visits, yet the list never honours it. Players who sort by rank to find strong helpers get the wrong order. The list should follow the selected sort type, and a regression test should guard that behaviour.

In AppMenuQuestSupportSelectComponent, InitNewSupportList first works out m_sort_type. When it has no value yet, it loads one from AppLocalDataContainer for eSortType.QuestSupport. But the list is then sorted with AppSort.User(supports, AppSort.eUserSort.Rarity), a hardcoded value, so m_sort_type never reaches the sort. That is the whole cause. The stored sort type and the menu state are fine; the sort call just ignores them.

The fix is to cast m_sort_type to AppSort.eUserSort and pass that instead of the constant. I would rather not add a separate sort pass afterward or remap the enum. m_sort_type already holds an eUserSort value (it comes from the same sort-type store), and AppSort.User already handles every eUserSort case. One thing needs a look: if the stored value were ever out of range, AppSort.User would probably fall through to some default. I'll leave that as it is, since it isn't part of this bug.

The test should be deterministic. It should set m_sort_type to eUserSort.Rank and hand in two support users at levels 10 and 50, given in ascending order, so the hardcoded-rarity path would not produce the right answer by luck. It should then assert that the first entry in m_list has level 50. Each user needs a current deck with one set unit that references a unit, because building the list probably reads the leader unit. The component reads AppApplicationManager's static user data, so the test swaps in a fresh AppUserData and restores the old one in a finally block. It goes in the "Data" collection so it doesn't run alongside other tests that touch that static.